The window tests write their downloads to a folder named after the server root with "-out" appended. That folder sits beside the server's directory rather than inside it, so it probably survives the server's cleanup and litters the temp area between runs. Each test's output should live inside its own server root so that one cleanup removes everything. The unwritable-folder test also needs its premise to actually hold: the output path must point inside a file that already exists when the window starts, or the test is not checking what its name claims.

Right now most tests in this class call Start with server.Root + "-out". That is a sibling path: if the root is some temp directory, the output goes to a second directory next to it with the suffix glued on. The assertions then read back from the same sibling path, for example the "s63588" file in the download test and "s63588s10954" in the subtitle test. Nothing in these tests deletes that sibling, and the LocalServer disposal most likely only cleans its own Root, though I still need to check that. Either way, the sibling layout means every run can leave an extra folder behind that nobody owns.

The simplest fix is to put the output under the root: Path.Combine(server.Root, "out"). Then whatever LocalServer does to remove its directory also takes the downloads with it, and two tests that happen to share a root naming scheme cannot collide through their "-out" siblings. I prefer this to adding explicit cleanup of the "-out" folder in each test, since that would mean a try/finally or another disposable in every test. Using Path.Combine instead of string concatenation also keeps separators correct.

The assertions that compute expected file locations have to follow the same move, so they become Path.Combine(server.Root, "out", name). The download test compares the bytes of the output against Path.Combine(server.Root, "clip.mp4") and checks OutputFileNameAfterDownloading equals the computed path, so that expected path must match exactly what the app builds from the folder it was given. Since the window receives the same combined string, the comparison should still hold. One edge case is that the output folder now lives inside the served directory; as long as the server only serves the specific files the tests request by name, an "out" subfolder there should not interfere, but it is worth confirming the server does not list or serve directories.

The unwritable-folder test is the other real problem. It starts the window with Path.Combine(server.Root, "clip.mp4", "out") before server.Ffmpeg has created clip.mp4. At that moment there is no file named clip.mp4, so the path is just a nested folder that could perfectly well be created, whether by Start, by the app, or by the download itself. The test's premise, that the folder lies inside a file, only becomes true later and depends on ordering that is not guaranteed; if anything creates the folder first, generating clip.mp4 may itself fail instead.

So I generate the clip first, keep the URL in a local, and only then open the window inside a nested using block. With clip.mp4 already a file on disk, the output path genuinely points into a file, and the failure the test expects, with LastError equal to K_CANNOT_DOWNLOAD_FILE_CONTENT, is caused by the condition the test is named after. A short comment there states that intent, since the path otherwise looks like a typo.

What the tests should pin down stays the same: completed rows produce byte-identical files at the expected location, the subtitle text is saved exactly, and a download into an unwritable folder ends Failed with that specific error code. The only differences are where those files live and that the failure case is set up in the right order.